On the till's shift screen, the Western Union options do not work. The Western Union shift count (arqueo) throws a "not implemented" error. The print button only reprints the ordinary shift receipts, even when the Western Union panel is open. Text-format receipts also go through a batch file in the program folder that ignores which printer was asked for. Cashiers need to see and reprint the shift's Western Union sends and payments, and text receipts should print in the store's configured print format on the chosen printer, or on the format's own printer when none is given.

Today `imprimirDocumentoDOS` has the database write the receipt text through `GENERAR_IMPRESION_POS`. It names the file after the user when the TTXT parameter is "U" and after the document otherwise, then starts a hidden `imprimir.bat` from `Application.StartupPath` with that file name. The `impresora` argument is accepted but never used, so the printer choice is lost. Printing also depends on a batch file being present beside the executable. `ArqJornadaWU` just throws `NotImplementedException`. `sbtnImprimir_Click` only walks `gridView1`'s selected rows and hands each DOCUMENTO to `CargarReporte2`, so Western Union rows can never be reprinted from that button.

For text printing I'm dropping the batch route and handing the document to the `Impresion` component instead. I give it the connection string from `CApp.bll`, `TipoFormato.TXT`, the document as `Llave1`, the format code, and one copy. I only set `Formato.Impresora` when a printer name is passed; otherwise the format's own printer applies. I could keep the batch and pass the printer on its command line, but then the formats defined in the store's print tables would still be bypassed. The TTXT file naming and `System.Diagnostics` are no longer needed. Whether the printed text matches what `imprimir.bat` produced still needs a look against a real format.

For the Western Union count, the new `WU_DATOS_REIMP` query returns the cashier's receipts for a shift. I run it with `pUsuario` from `CApp.usuario` and `pJornada` from `Program.Jornada`. I set the dataset as the source of a Crystal `ReportDocument` on the existing `crystalReportViewer1` and refresh the viewer. The query also carries a TABLA column, 1 for sends and 2 for payments, which the reprint needs.

In `sbtnImprimir_Click`, when `pnlWesternUnion` is visible, I loop over `gridView9`'s selected rows and call `ImpFactWesternUnion` with the row's DOCUMENTO as a long and TABLA as an int. Then I call `LlenarComprobImpr` to refresh the list, probably so the updated reprint count shows, and return early so the ordinary reprint path never runs on WU rows. I'll check that `ImpFactWesternUnion` takes those two arguments and probably bumps IMPRESIONES through `WU_P_CANTIMP`, which matches by document and table. I'll also check that `gridView9`'s columns are really named DOCUMENTO and TABLA, since `GetRowCellValue` returns null for an unknown column and the conversion would then quietly give 0. An empty selection just loops zero times and refreshes.

Other pieces go with this. The PDV query map needs `LoadWesternUnionQueries` wired in. The test class broadens to cover Western Union and seeds the RWU document type and format 954 with its lines and columns. A test should pin three things. Selecting a Western Union receipt and pressing print on the Western Union panel reprints it and raises its print count by one. The same button off that panel still reprints ordinary shift receipts. Opening the Western Union count no longer throws and shows only the cashier's current shift.